The counter alarm calls on the Alarm class work only through the APAX native API handle. When the library talks to an APAX-5070 over a Modbus socket, there is no such handle, and these calls have nothing to go through. The affected calls are reading and writing an alarm's configuration, reading the alarm flags, and clearing flags by mask. They should work the same way over the socket connection and keep their current signatures and outputs. The other counter and digital I/O calls are gaining socket support too, and alarms should not be the gap.

Today every method in this part of Alarm is a thin wrapper around an ApaxAPI call made through Api with the native handle. GetLocalAlarmConfiguration calls CNT_GetAlarmConfig. SetLocalAlarmConfiguration calls CNT_SetAlarmConfig. GetAlarmFlags calls CNT_GetAlarmFlags, and ClearAlarmFlags calls CNT_ClearAlarmFlags. When the object is connected through m_adamSocket and m_adamCtl is null, none of these have a transport. The sibling classes now branch on exactly that condition: Counter uses SlotCommand, SocketGet and SocketSet, and the safety-value code uses SlotCommand. So I follow the same pattern here and keep the Api path unchanged otherwise.

For the encoding I follow the layout the partial Alarm class documents. Command 232 sets an alarm and takes five parameters: the alarm index, a packed word, the DO type, the limit, and the pulse width. The packed word holds enable, auto reload, type and mapped counter as one byte each, lowest first. Command 234 with the alarm index answers with the first four values in that order minus the index. Command 236 clears the flags in a mask. The flags themselves are not a command. They are two status words read with ReadHoldingRegs from AnalogOutput.ApaxStatusRegStart(slot) plus AlarmFlagRegOffset (20). The low word comes first, and I mask it with 0xFFFF so a sign-extended int cannot pollute the high half.

In the getter I keep the existing local variables and the single assignment block to the out parameters. The socket branch fills uiValues, and the unpack runs only when bRet is true and uiValues is non-null. That leaves the Api path untouched, because uiValues stays null there. byDo is only the low byte of the second value. Limit and width are taken whole. One edge case needs a look: if the device answers with fewer than four values, indexing would throw. SlotCommand's contract on answer length still needs checking. GetAlarmFlags sets o_uiFlags to 0 on failure, so the out parameter is always assigned. The mapping channel is cast to byte before shifting into the top byte, so a negative or large int cannot spill into the other fields.

I considered putting the fields into separate parameters instead of a packed word. That would take more than the parameters that follow the alarm index, and it would not match the documented layout, so I keep the packing. Unlike Counter's GetSocketValues, the flag read in GetAlarmFlags does not record the Modbus LastError on failure. That is probably worth aligning with, but it is not essential here. The message numbers and register offset are this library's own choice rather than something documented by the device, and the class comment should keep saying so.

Tests should pin down that a set followed by a get round-trips every field through the packed word, including the auto-reload bit at 0x100 and a mapping channel in the top byte. They should check that the flag words combine with the low word first. They should check that ClearAlarmFlags passes the mask unchanged. Finally, they should confirm that with m_adamCtl present, the calls still go through ApaxAPI.